Looking up a collision by type names (strings) does not work: the lookup probably ends up calling itself again instead of checking each named type, so it never returns a result. Moving an entity also forces every caller to pass horizontal and vertical collision callbacks, even when nothing needs to react. Name-based collision checks should return the first entity found, and plain moves should not need callbacks.

The method that takes a set of type names loops over them. For each one it calls CollideAt(position, new string[] { type }). That looks like the same string-array overload it is running in, so it would recurse until the stack overflows rather than test anything. There is already a CollideAt that takes an Entity.Type and a position, so I will parse each name with System.Enum.Parse into Type and call that overload, keeping the first non-null result. One edge case: a name that is not a Type member now throws from Enum.Parse. I think that is better than failing quietly, but the callers that pass strings still need a look to confirm their spellings. A test should check that a string-typed lookup finds an Obstruction placed at the probe position and returns null over empty space.

Separately, Move, MoveX and MoveY force callers to pass collision callbacks. Code that only wants to move, such as the new level and test setup, has nothing to pass. I will give the callbacks null defaults so existing callers behave the same. I still have to check that the bodies of MoveX and MoveY null-check before invoking, or a blocked move will throw.